In a networked game, money amounts above roughly thirty-two thousand do not reach the other players intact. The lobby's starting-money slider goes high enough to set 50000. When a player finishes shopping, or when a joining player's inventory is sent over, the money the other side sees for that tank is wrong. Every machine should agree on each tank's money, whatever the starting amount, so large amounts must survive the trip in both directions. Games set up with generous starting money should play the same online as offline.

The host can drag the starting-money slider in the lobby up to 50000, and `Game.GameInfo.StartingMoney` then holds that value. Money leaves this machine in a few messages, though. `DoneShopping` carries `MoneyLeft` when a player clicks done in the shop, and `InventoryRequested` carries `Money` when a late joiner is brought up to date. The threshold where things break sits just above thirty-two thousand, which is the limit of a signed 16-bit value. So the amount is probably narrowed to a short somewhere when these messages are packed or read. I still need to check the serialization code for each money-carrying message and find where that happens.

One fix the code itself suggests is capping the starting-money slider below the 16-bit limit. I don't want that. It takes away a setting that works offline, and money can still grow during a game, so a cap on the starting amount would not protect the field anyway. The right fix is to carry money at full integer width on the wire, at both the writing and the reading end of every message that holds it. If I fix only one message, the other paths stay broken, and the symptom just moves to a different screen.

The problem has to be pinned down in both directions. In the new test, the host starts a round with 50000, goes to the shop, and clicks `rectDone`. The peer must then receive `DoneShopping` for slot 0 with `MoneyLeft` exactly 50000. After that, the peer sends `DoneShopping` for slot 1 with 45000, and `TankList.Tanks[1].Money` on the host must become exactly 45000. That value is also above the limit and is not the starting amount, so a reply that merely echoes the host's own figure cannot pass.

The existing inventory-sync test sends `Money = 1234`, which fits comfortably in a short and so proves nothing about this bug. I'll raise it to 50000 and assert that `Game.Player.Tank.Money` comes out at 50000. That way the join path through `InventoryRequested` is covered by the same rule as the shopping path.